Several UI test classes in Common.Tests each carry their own private copy of the same small helpers: reading a private control off a form by reflection, clicking a named button, showing a form and pumping events, and answering a modal dialog with a timer. The copies have already drifted. One reflection helper does not look at base forms, and the names differ between files (Show in one, Shown in another). I want these helpers defined once, shared by every test class, and behaving the same way everywhere. Then a fix made in one place applies to all UI tests.

This test class defines its own F<T>, Click, Show<T> and Answer<T> as private statics. F<T> walks from the object's type up through BaseType and looks for an instance field, public or non-public, with the given name. It throws MissingFieldException if none matches. Show<T> calls Show() on the form, runs Application.DoEvents() and returns the form. Answer<T> starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible form of type T, and when it finds one it stops the timer and hands it to the callback. It also runs the trigger and disposes the timer in a finally block.

The customer tests and another test class each hold their own copies, and these have drifted. The customer version of F<T> only calls GetField on the concrete type, so it cannot reach a control declared on a base form. The other class already names the show helper Shown, while this one names it Show. Nothing makes this fail today, but every new test file grows another copy. Any fix to, say, the base-type walk has to be found and repeated in each one.

The Db test class already holds shared static helpers, such as the text-collecting ones next to Texts(Control). So I'll move public static F<T>, Click, Shown<T> and Answer<T> there and have each test class import them with `using static Common.Tests.Db`. A common base class for the tests would also work, but it forces an inheritance relationship on xUnit classes that don't otherwise need one. A static import keeps the call sites unchanged. I'll pick Shown as the single name rather than Show. That matches the class that already uses it, and it avoids any confusion with Form.Show, since the helper returns the form after pumping messages.

In the shared copy I'll keep the base-type-walking version of F<T>, because it does everything the single-type version does. That means the customer tests gain base-form lookup without losing anything. The new home may not have System.Reflection, System.Linq or an unambiguous Timer imported. So I'll fully qualify BindingFlags, System.Windows.Forms.Timer and the Enumerable calls there rather than touching that file's usings. Calling Enumerable.OfType and FirstOrDefault as static methods gives the same result as the extension syntax.

In this file every Show( call becomes Shown(. That covers Open, the 首营转入 case, the barcode-rule form, OpenSplit, the serial-number list and the serial-number picker. Set and Details stay local because they are specific here, and they now call the imported F. I'll remove the local helpers so the names don't clash with the imported ones. A local method with the same name would shadow the import, and the drift could quietly return. The same removal applies in the customer tests and the third class, where Call and the local dialog-answering helper that returns boxes stay as they are. Afterwards the now-unused using directives for System.Reflection or System.Linq should probably be checked. The third class still uses BindingFlags in Call, so its Reflection import has to stay.

No new behaviour needs a dedicated test. The existing UI tests are the check, and they should all pass unchanged. The cases worth watching are the customer tests, whose F now walks base types, and anything that relied on a NullReferenceException rather than MissingFieldException when a name is wrong. A mistyped control name now fails with MissingFieldException naming the field in every class, which is clearer than the old null dereference in the customer tests.